The method that orders a table's fields by their calculation dependencies, SortFieldsByCalculate, is hard to read. Its local names (dic, arr, rule, list, val, plus a formatString that only copies the expression) say nothing about what they hold. One name is singular although it holds a filtered, ordered sequence of rules. I want the locals renamed so the method reads plainly as: collect each field's referenced codes, sort the codes, then map them back to fields. This matters because the method is about to be reviewed and maintained. Behaviour must stay exactly the same.

Right now SortFieldsByCalculate walks the fields and keeps each one's DataFormat rules that have a non-blank expression, ordered by SortIndex. It pulls the ${...} parameters out of the first such rule, upper-cases them, removes repeats, and stores them in a dictionary keyed by the upper-cased field code. It then hands the field codes and a lookup into that dictionary to TopologicalSort.Sort and maps the ordered codes back to Field objects. The logic is fine. What gets in the way is the names. "dic" and "arr" only say what kind of container they are. "rule" holds a sequence of rules, so the loop "foreach dataRule in rule" reads wrong. "list" hides the fact that it is the sorted order, and formatString is a local that exists only to be passed to Regex.Matches.

I'll rename the dictionary to dependencies, the filtered sequence to rules, the per-rule collection to parameterCodes, the sort output to orderedCodes, and the out variable in the lookup lambda to codes. formatString goes away and I'll pass dataRule.Expression straight to Regex.Matches. I'm choosing renames over restructuring, for example swapping the list for a HashSet or changing how the dictionary is filled. A structural change like that could subtly change ordering or which exceptions are thrown, and the goal here is readability without any change in behaviour.

Scope needs a check. The lambda's out variable codes and the loop's code are different names in separate scopes, so nothing collides. The new names also need to not shadow anything else in the class, which I'll confirm when I compile. Every existing behaviour stays as it is: the upper-casing, the de-duplication, the throwing Dictionary.Add, and the lookup that throws when a code is unknown. The existing comments still describe the code accurately, because they refer to behaviour, not to variable names. Since these are all locals, nothing outside the method has to change.

For tests, I want to pin down that the output order is unchanged. A chain like C depending on B and B depending on A should give A, B, C. Repeated references such as ${A}+${a} should produce one dependency, and a field with no DataFormat rule should still appear in the result. Any existing tests for this method should pass untouched.